The side bar configuration code, and nearby configuration code, has needless temporaries and cryptic local names that make it hard to read. The code should be tidied for readability and maintainability, with no change in behaviour for importing tiles, pages and tilesets from the repository.

In the builder's query methods, each result is first stored in a local array (`arr`, `tileArr`) and then returned on the next line. The tilesets and tiles methods return a plain `ToArray()`, and the pages method returns the pages ordered by `Rank`. The temporary adds nothing. I will return the expression directly. The ordering of pages by `Rank`, and the adding of each tile to `m_targetConfig.TileItems` before the array is built, must stay exactly as they are.

The same cleanup belongs in the code that calls these methods and in the service lookup. There, names like `diag`, `sbbp`, `bc`, `sallServices`, `colonlyRelevantServices` and `bIsRelevant` become descriptive, and a pointless intermediate array goes away. This is a pure refactor. The existing import flow should behave identically: the returned arrays, their order, and the message boxes shown. No new test is needed beyond checking that pages still come back sorted by `Rank`.